The branch screen and user setup have no shared, cached source for the list of branches. Screens that need every branch, only the active ones, or the branches a user may be given to log in to (filtered by the session's company, sorted by company and then name) each have to query on their own. The characteristic screens likewise need the distinct characteristic types. I want these lists available from the shared enumerations object and read once per session. Callers must be able to force a re-read after a branch is saved and to clear the cached characteristic types after they change.

The enumerations class already caches lookups such as the countries list. Each is a property with a private backing field and a setter that accepts Nothing to force a re-read. Branches and characteristic types have no equivalent there, so each consumer has to run its own SQL. That is why I'm adding them in the same style. lst_Sucursal lazily loads every branch ordered by nombre. lst_SucursalActivas loads only rows with activa=1. Both settable properties let a caller, or the new branch-form test, reset them to Nothing after editing.

For the login-assignment list I don't want another SQL query per variant. get_lst_SucursalConLogin filters the cached full list in memory. It keeps only active branches unless incluirInactivas is true, and keeps only the session company's branches (matching ClsVariablesSesion.Instancia.Empresa.id) when soloEmpresaSesion is true. It then orders by v_EmpresaNombre and then nombre. The recargar flag clears lst_Sucursal first, so a freshly saved branch appears. One cost: v_EmpresaNombre lazily fills an empresa per branch, which may mean one query per branch during sorting. That is probably acceptable for the small number of branches. Another cost: the active-only cache is not refreshed by recargar. Callers that edit branches need to reset lst_SucursalActivas themselves, as the test does.

lstTiposCaracteristicas is read-only and built from SELECT DISTINCT tipo over caracteristica, each value converted with CStr. A NULL tipo would make CStr throw, so the column should probably be non-null; I still need to check the schema. ClearLstTiposCaracteristicas is the way to invalidate it, since the property has no setter.

The branch form and user form will need to use these members, and that code still needs a look. Tests should pin down three things. A branch saved through FrmSucursal is readable afterwards. The active list excludes inactive branches once reset. get_lst_SucursalConLogin honours both filters and the company-then-name order, and picks up a new branch when recargar is true.